In the render code, the fields that hold the sheet's print-in-black-and-white and show-formula-text settings are named PlaceInOutput and RevealImage. Those names say nothing about their meaning, so every branch that reads them is hard to follow. They should be renamed to say what they mean, with no change in rendering.

The base renderer declares two protected bools. PlaceInOutput is loaded from xls.PrintBlackAndWhite and RevealImage from xls.ShowFormulaText, and only their trailing comments explain what they are for. In the fill code here, the flag decides whether the foreground and background colours come from fgColor.ToColor and bgColor.ToColor or fall back to defaultFg and white. The same flag also gates pen colour, header text colour, the conditional-format call before drawing, and the argument handed to TChartRenderer. Readers have to keep going back to the declaration to see which setting each branch tests.

I'll rename the fields to blackAndWhite and showFormulaText rather than adding wrapper properties, so there is only one name per setting. The rename has to reach every use: the declarations, both places that set the fields, and each reader. That includes comments like the one in the fill code that mention the old name. Behaviour must stay the same. A test should render a sheet with PrintBlackAndWhite on and off, and with ShowFormulaText on and off, and check that the fill colours and formula text come out as before.